When a file in the list has no embedded picture, fetching its artwork for conversion does not cleanly report that there is none. Artwork for a file with a cover should still come back as JPEG bytes. A file with no picture should come back as null, so callers can skip the artwork step. The tests should pin down both cases.

GetArtwork reads the cover from the file's tag. For .ape it falls back to an ID3v2 tag. When resizing is on, it decodes the bytes through Bitmap and may shrink them. If it did not shrink them, it always re-encodes to JPEG. Neither the resize step nor the final re-encode checks for null. When no tag yields a picture, tmpReturn stays null and `new MemoryStream(tmpReturn)` throws. The callers, though, are meant to read null as "no artwork". So I guard both blocks on `tmpReturn != null` instead of adding try/catch around the decode. That keeps null as the signal that there is no cover.

While I'm in there, I dispose the intermediate Bitmaps. I also use the existing tmpFileType in the .ape branch rather than re-reading the grid cell.

The test should load the two media rows the selection test already uses and call GetArtwork by reflection. For row 0, the bytes should decode with RawFormat equal to ImageFormat.Jpeg. For row 1, which has no picture, the result should be null.